In UIStageMap's map-scaling code, two local variables are misspelled as "imageLenght" and "UILenght". The typo makes the code harder to read and search. They should be spelled correctly, and the way the map sprite is scaled must not change.

The method compares the atlas sprite's width and height to pick the longer side. It stores that image length in imageLenght and the matching BoxCollider dimension (size.x or size.y) in UILenght. It divides the second by the first to get ScaleRate, which it applies to MapSprite's local scale. The logic is fine; only the two names are misspelled. I will rename them to imageLength and UILength inside this method. Both are locals, so nothing outside the method can refer to them, and only their declarations and the ScaleRate division need updating.

I'm leaving the rest as it is: the redundant "== true" comparisons, the repeated GetAtlasSprite and GetComponent calls, and the ternary that picks the side. Touching those would widen a pure rename into a behaviour review. No test needs to change. It is enough to check that the file compiles and that the map still scales the same way.